On the Manufacturer list screen, rows loaded from the database should start out marked as not deleted, as the other list screens do. Today the deleted flag on freshly loaded rows may be empty rather than False, so anything that reads it sees an unset value. The screen's loading code should also use the same table throughout the load and restore of failed rows, in line with the other list screens.

The Manufacturer load wraps Grid_DATA.CacheItem.Data in a With block and adds the status columns with Columns.Add(name, type) and then sets DefaultValue on the column it returns. When a column joins a table that already holds rows, I understand those rows take the default in force at that moment. Setting DefaultValue afterwards probably only affects rows created later. So the loaded rows likely get DBNull for COLUMN_ISDELETED instead of False. The DBUserRole screen builds each DataColumn with its DefaultValue already set before adding it, and its comment says the defaults then fill every loaded row. I am switching the ISDELETED column to that form. The other columns in this block still use the add-then-set form and probably need the same look, since they may have the same effect on loaded rows.

I am also reading Grid_DATA.CacheItem.Data once into a local DataTable. The With block and the RefreshGrid call then both use that local, the way the Location and TeamRole binders are being changed. That way the columns, the restored error rows and the grid binding all work on one table, even if the property chain would return a different object later. A test should load data that already has rows and check that every loaded row's COLUMN_ISDELETED is False, not DBNull. It should also check that RefreshGrid receives the same table that got the new columns.